The customer points summary and its Excel export show wrong redeemed-point totals. When a customer has several redemption transactions in the period, the redeem column shows a single transaction's value instead of the total. Also, the summary crashes when a search returns no rows, instead of showing zero totals. The "all dates" variants of the screen and the export can fail because a query parameter is not supplied. I want correct per-customer redeem totals, zero totals for empty results, and all three search modes working on screen and in the export, so the figures can be trusted for reconciliation.

Each summary query is a UNION ALL of several branches over customerpointsdetails, and each branch is grouped by CustomerNumber. The adjustment branch (TransStatus=2) wraps both rdpoints and Points in sum(ROUND(...)). The transaction branch (TransStatus=1) sums Points but selects a bare ROUND(T.rdpoints,2). With GROUP BY CustomerNumber, that bare column is not aggregated. MySQL either rejects it under strict grouping or returns the value from one arbitrary row of the group. That explains the symptom: the earn total is right, but the redeem figure is one transaction's value. The same pattern appears in every variant I am touching: the customer-filtered, date-range and all-dates grid queries, and their three Excel counterparts that alias the column RedeemPoints. I wrap each one as SUM(ROUND(T.rdpoints,2)). That matches how EP and the adjustment branch already aggregate, so the branches stay consistent and the outer query combines like with like.

Next, the totals. After loading Dt2, the code calls Convert.ToDecimal(Dt2.Compute("sum(EP)", ...)) and does the same for RDM and Adj. DataTable.Compute returns DBNull when the table has no rows, and Convert.ToDecimal throws on DBNull. So an empty search crashes instead of showing zeros. I could check Dt2.Rows.Count before each block. A small private static helper, SumOrZero, is tidier. It maps DBNull to 0 and converts anything else, and it can be reused in all three search modes that repeat these three lines. It also covers an all-null column, not just an empty table.

Third, the all-dates branch builds its parameter array with only @D2, and the matching Excel branch does the same. These queries probably still refer to @D1 somewhere in the parts I am not editing, for example in an opening-balance clause. If so, MySqlCommand fails on the unresolved parameter. I add @D1 from txtStartDt.Text in both places, matching the other modes. If the text turns out not to use @D1, the extra parameter does no harm. I still need to read the full query strings to confirm which case applies.

In btnExcelHeader_Click, a MySqlConnection is built from ConStr_Rds and opened. Nothing nearby closes it or wraps it in using. Data access goes through ObjCloudMain.NewGetData_DT, so the connection looks unused apart from the open. The smallest fix is to close it right after opening. A later cleanup could remove it entirely, but I want to check first that nothing else in the handler relies on it.

Edge cases: a customer with only adjustment rows, or only transaction rows, should still appear correctly, because each branch is aggregated on its own. Rounding each row before summing can differ slightly from rounding the sum. I keep the per-row ROUND so redeem totals are computed the same way as the existing EP and adjustment sums. Text date inputs are passed through unchanged, as before.

A test should use one customer with at least two TransStatus=1 rows with different rdpoints in range. It should assert that RDM, RedeemPoints in the export, equals their sum, and that R_RP reflects it. A date range with no data should yield zero for R_EP, R_RP and R_ADJ without an exception. The all-dates mode, both the grid and the Excel export, should run without a missing-parameter error.